In the form-caption code, the local variable that holds the operation label uses the `p_` prefix, which marks parameters in this codebase. Anyone reading it can mistake it for an argument. It should follow the local-variable naming convention, with caption behaviour unchanged.

The method picks a label of "View", "Add", "Modify" or "Delete" by comparing p_vobjFormOperation against the FormOperation values. If none match, the label stays empty. It then sets this.Text to m_sWindowTitle followed by the label in parentheses, so an unmatched operation gives a caption ending in " ()". The label is held in p_sTitle, a local. Its name borrows the parameter prefix that p_vobjFormOperation uses, and the m_ prefix on m_sWindowTitle shows the project encodes scope in names. I'll rename the local to l_sTitle so its scope reads correctly. It is only a rename within one method.

I'm keeping the if/else chain rather than turning it into a switch or ToString(). That would go beyond a naming fix and could change output for unmatched values. Every use of the variable has to change together, including the final concatenation, or the build breaks. Any test should only confirm that the captions stay identical for each operation and for the unmatched case.